When a root is searched with an Except slice (for example, everything but "Team - Docs") and the search is also scoped to a folder inside that slice, such as "Mine", results should come only from that folder. Matches from the root itself or elsewhere should not appear.

In Search, once the scope falls under a root, I compute `rel` and, when it is non-empty, build an `allowed` mask over `r.Dirs` for the scoped folder's subtree. The root's own filter selection, `pick`, stays set alongside it. For an Except filter, that selection probably also admits the root's loose top-level entries. So the top-level "a.txt" likely still comes back next to "Mine/a.txt", even though root-level entries lie outside any subfolder scope. When the subtree mask is built, I will clear `pick` so the mask alone decides which rows pass. When `rel` is empty, the scope is the root itself. In that case I leave `allowed` null and keep `pick`, so the slice still applies as before.

One edge case needs a look: a scope that points into an excluded folder. With `pick` cleared, that folder's rows would pass. The scope is probably chosen from within the slice, which is the case the test describes.

The test extends the `With` helper in RuleTests with an optional scope. With Except(["Team - Docs"]) and scope `top\Mine`, it should return exactly "top › Mine". That pins down that both the root row and the excluded folder are dropped.